The level generator fills its map with a bare literal 0 for empty cells, so a reader has to guess what the number means. It also rebuilds each accepted room as a copy of itself for no purpose. The code should be clearer, and the generated levels must stay exactly the same.

Right now the map is a List<int> sized map_size.x times map_size.y and filled with the literal 0, and the rest of the generator talks about cells through MapObjects. I want the initial fill to say what it means, so I'll cast MapObjects.Nothing to int. That only keeps behaviour if Nothing has the value 0. The renderer probably treats 0 as the empty cell that becomes a cube, so I still need to check the enum before relying on the cast.

The second cleanup is in the room loop. When a room does not intersect, new_room gets reassigned to a new Rect built from its own x, y, width and height. Rect is a value type, so this does nothing. I'll drop it, and the room will be added to rooms_list and its CeilToInt centre to corridors_points as before. The other files get similar cleanups, such as unused locals and clearer names. A test should generate a map from a fixed seed and compare it cell for cell with the current output.